When codes in one-per-row mode overflow onto a second page, the rows on that page do not start where they started on the first page once the scale is not 100%. The tests never catch this because they only count pages. I want the tests to check where each page's drawing starts, so that a wrong start height on a following page fails. I also want to lock down two more things. After a conversion, the conversion log should be shown and the form widened to its maximum. Every barcode type in the list should accept a typical code.

Today the test helper `Pages` reads the whole PDF as text and counts `/Type /Page` entries with a regex. That tells me how many pages exist and nothing about what is on them. In Form1, when `current_y` drops below the bottom margin, the code starts a new page and resets `current_y` to `page_height - t_margin - total_encode_height * scale_x`. The first page's rows probably start from a value without that extra factor. At 100% scale the multiplication is probably by 1, so the bug hides. The existing overflow test runs at the default scale with nine Code 39 rows and only asserts nine valid codes and two pages, so it cannot fail on this. The fix in Form1 is to drop the `* scale_x` so the reset matches the first page.

For the test I need positions, not counts. pdfwrite output probably has compressed content streams, so reading coordinates out of the file text would be brittle. A PDF parsing library would add a dependency. The app already relies on Ghostscript, and its `bbox` device prints one `%%HiResBoundingBox` line per page to stderr. So I'll replace `Pages` with `PageTops`. It starts `gs -q -dNOPAUSE -dBATCH -sDEVICE=bbox` on the file and reads stderr to the end before waiting for exit, which keeps a full pipe from blocking. It takes the fourth number of each box, the top of what the page draws, and parses it with the invariant culture so a comma-decimal locale cannot break the test. The array length replaces the page count, so the single-page checks become `Assert.Single`.

The overflow test gets a new name that says what it claims, and it sets `TxtScale` to 50 so the bug shows. The comment's arithmetic says that at 50% a row takes 46 pt plus 7.2 pt between rows, so a page holds 14 rows. I'll feed 15 codes and expect exactly two page tops. The two tops should agree within 0.01 pt to allow for float rounding in the bbox output, and the first top should be at most 792 − 7.2. Equal tops alone would also pass if both pages were wrong the same way, so this bound matters. The bbox only covers what is drawn, so both pages must actually carry content. With 15 codes and 14 per page, the second page holds one row, and its top is that row's top.

The first manual-input test also gets two more checks. It asserts that `GroupBoxConvLog` is visible and that the form's width equals `MaximumSize.Width` after a run. This pins down the layout the user sees once a conversion finishes. I still need to look at Form1 to confirm that a run with rejections is the path that sets both.

I'll add a test that walks every entry in `ComboBoxConvertTo` with a sample code in that type's usual format. It first asserts that the sample keys match the combo items in order, so adding or renaming a type forces the test to change. For each type it sets the input, clicks `Button10`, and records the type if `TxtBoxValidCodes` does not echo the sample back. Collecting the failures into a list and asserting it empty reports every failing type at once rather than stopping at the first. The form is reused across the loop, so each run has to replace the valid-codes box rather than add to it. I should check that in Form1.

These tests now need `gs` on the PATH of whatever runs them. That is worth keeping in mind, but the conversion itself already needs it.